When I edit a text element's or a text field's text, the card preview reparses it after a short pause. That reparse currently runs on a background timer thread instead of the UI thread. This risks cross-thread errors or erratic preview updates. The debounced reparse should run on the main thread, where the preview is drawn.

In BindToElemText and BindToFieldText, I subscribe to WhenAnyValue on the Text property and pass it through Throttle with TextUpdateDelay seconds. Throttle delivers on its timer scheduler, so RecalculateText runs on a background thread. The existing comment even says so. Whatever RecalculateText updates is probably bound to the preview and needs to be touched on the UI thread. Right after subscribing, each binder also calls RecalculateText directly for the initial parse. That call runs on whatever thread does the binding, probably the UI thread. I leave it alone.

The simplest fix is to insert ObserveOn(RxApp.MainThreadScheduler) between Throttle and Subscribe in both binders. I keep Throttle on its default scheduler so the delay timing stays the same, and only the delivery moves to the main thread. I update the comment in BindToElemText to match. A test should use a test scheduler in place of RxApp.MainThreadScheduler. It should check that RecalculateText does not run until the throttle window passes and that it then runs on the main-thread scheduler. I should still look at the other binders in this class for the same pattern.